The test class `Jobs` numbers every test J01 to J18, and its summary ties it to the "The jobs" list in a design document. The sibling `Rules` class also describes itself in terms of "the jobs". Readers now need that document to make sense of the tests, and any edit to the list means renumbering methods. I want each test to say in its own words which player-facing behaviour it covers, with no numeric prefix and no pointer to the document. Both class summaries should speak about the game itself. No test body or assertion should change.

Each `[Fact]` in `Jobs` has a name like `J01_Start_loading_bar_map_and_intro` or `J18_Title_outline_mesh_and_privacy_link`. The part after the prefix already describes the behaviour: the loading bar and intro, swaps and refills, the four-in-a-line piece, hints and reshuffle, goals, cat boosts, the coin shop, coin packs, receipt verification, rewarded ads, analytics, life refill, sound switches, stage presents, saving progress, accounts, and the title and privacy link. The prefix only records a position in the design document's "The jobs" list. The class summary says so, and the `Rules` summary calls itself "the rules, branches and error paths the jobs rest on".

That numbering couples the test names to a list in another document. If an item there is added, merged or reordered, the names go stale or need a wave of renames. A reader who does not have the document open gets nothing from "J07". The descriptive tail is the useful part, so I want it to be the whole name.

I considered keeping the numbers and adding a comment that explains them, or grouping the tests into nested classes by area. Both keep the document dependency or add structure that the tests do not need. Dropping the prefix is the smallest change. The method bodies stay exactly as they are, so `Start()`, `Boot()`, `Play()`, `Paint(...)` and the assertions all remain untouched. Only the method names and the summaries change. The one on `Jobs` becomes "one test per thing the game does for a player". The one on `Rules` becomes "the rules, branches and error paths the game rests on", so it no longer refers to jobs as a defined term. I am keeping the class name `Jobs`. It still fits the "things a player does" reading, and renaming it would touch more than this needs.

Edge cases are few. Every stripped name still begins with a letter, so each one remains a valid C# identifier. The eighteen names stay distinct once the prefixes are gone. They do, because the prefixes never carried any disambiguation. Test ordering needs a thought. If anything sorted tests by name and relied on J01 running first, that order would now change. Each test sets up its own state through the fixture helpers, so they probably do not depend on each other. I should still confirm that the collection has no custom orderer.

Other places also need a look. Any CI filter, script or note that selects tests by a `J01`-style name would stop matching. The same goes for comments or docs elsewhere in the project that cite a test by its number. I should search the repository for the `J0`/`J1` patterns and for references to "The jobs". Whether the design document keeps its numbered list is a separate matter. The tests just should not point at it any more.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same eighteen facts in `Jobs`, under their new names, with the same outcomes as before. `Rules` should be untouched apart from its summary. If the test counts before and after match and nothing is reported as missing, the rename is complete.